In the EnemyScript charged-ice damage handling, the lines that subtract `1*PlayerScript.iceDmg*PlayerScript.chargedBlast` from `lifePoints` multiply by a meaningless 1. Clean these expressions up so the damage math reads plainly, with no change in gameplay.

When a charged ice blast hits, the code takes damage from `lifePoints` in two places. One is the extra hit for "SecondsBossPrefab" while its collider is enabled. The other is the general else branch, used when the target is not the Dopler case that wipes out all of `lifePoints`. Both write the damage as `1*PlayerScript.iceDmg*PlayerScript.chargedBlast`. The leading `1*` does nothing. It probably remains from an earlier scaling factor, and it makes a reader wonder whether some multiplier was meant there. Removing it in both places keeps the two branches the same and makes it clear that the boss really takes the same charged ice damage twice, as the comment says.

Multiplying by the integer 1 does not change the value or the type of the expression, whether `iceDmg` and `chargedBlast` are ints or floats. So behaviour should stay identical. The Dopler branch, the boss collider check and the freeze afterwards are not touched. To test it, hit a normal enemy and the SecondsBoss with a charged ice blast, and check that `lifePoints` drops by exactly `iceDmg*chargedBlast` (twice for the boss), the same as before.